Loading a stored text through Segments.Load returns the text with an extra trailing line break. Saving the loaded text back therefore grows it with every round trip. Load should return exactly what was saved, so that load-then-save leaves the stored text unchanged.

Load builds its result by appending each segment's text followed by Environment.NewLine. The last segment also gets a line break that was never part of the saved string. The test currently expects that trailing Environment.NewLine, so it encodes the bug. I plan to cut the final Environment.NewLine off in Load when the text is non-empty, rather than change how segments are split on save. A missing sid must still yield string.Empty, which is why the cut is guarded by the length check. Save deletes and reinserts segments. While I'm there, I'll run it in its own transaction when none is open, so a failed insert doesn't lose the old segments.

In the test, the expected value drops the trailing newline. I'll also add a round trip: save the result of Load for "12345", then load again and assert the text is still "select 'O''Neil'" + Environment.NewLine + "from t_props". The existing check that "54321" loads as string.Empty stays, which confirms the empty case isn't trimmed.